The calculation module no longer builds. The procedure that checks whether the IR and INSS tax tables exist for a given month has had its parameters renamed, and the five calls made before the 13th-salary advance check still pass the old argument names. The calls need to match the current signature so the month-end calculation compiles and runs.

Before the 13th-salary advance step, the calculation calls TestaExistenciaTabela five times. It checks IR for the previous and next month, and INSS for the current calculation date and for the previous and next month. Each call uses named arguments, TpTabela and TpReferencia. The procedure itself now declares its parameters as tabela and mes. In VB.NET a named argument must match a declared parameter name, so every one of these calls fails to compile. The simplest fix is to rename the arguments at each call site and leave the values and their order alone. The same table and date pairs should still be checked.

I could switch to positional arguments instead. But the named form documents which value is the table type and which is the month, and that helps here because the date variables have long, similar names. Other modules probably call TestaExistenciaTabela with the old names too, so I still need to search the project for them. A build is the main test. After that, running a calculation with a missing INSS or IR table for an adjacent month should still raise the same existence check as before.